When Heyzap has no publisher ID, the rewarded video comes from AdMob. A player who watches it to the end should get 50 coins once per video, and the next video should load. Today this AdMob path is not reliably rewarded and has no test coverage.

Today the test RewardedVideoGivesFiftyCoinsForEachVideoWatchedToItsEnd covers only the Heyzap path, through the empty-fields cases for "close" and "skip". On the AdMob path, AdvertisementsManager sets shouldRewardUser = true in its callback. AdMob raises OnAdRewarded off the main thread, so the reward itself cannot safely be given inside that callback. Nothing on the main thread probably acts on the flag yet. I plan to add an Update method to AdvertisementsManager that checks shouldRewardUser, clears it first, and then calls Reward(). That keeps the Unity-side work on the main thread, and clearing the flag before rewarding means each video pays only once.

For the test, I reuse the same theory with "heyzapPublisherID=" as the fields value, which empties Heyzap's ID so AdMob takes over. It should pin the AdMob path to the same numbers as the Heyzap one. Two closed videos give 100 coins, and skips give 0. That 100 confirms each video is rewarded exactly once and that the second video loads after the first.